The PvP result screen does not build: it still waits for PVP_RESULT_NEXT and imports the `messages` namespace, and neither is present any more. The message-type set now uses the sc_/cs_ naming, so the matching packet is `sc_match_update`. The result screen has to wait for that packet in all three of its exit paths before moving on, so that it does not leave the screen ahead of the server's match state. It should behave as before, only keyed to the current message name.

The result screen has three exit coroutines that work the same way. While `_timeState` is not `PVP_RESULT_WAIT_TIME.OUT_TIME`, each one yields on an array of observables. The first is `NetworkManager.Instance.ObservePacket` on the main server connection over `kTcp`, keyed to `Fun.MessageType.PVP_RESULT_NEXT` and limited with `First()`; the second is a quit acknowledgement or something similar. The comments say a failure is only logged and the transition continues anyway. The `using messages;` line has nothing left to refer to, and `PVP_RESULT_NEXT` no longer exists in `Fun.MessageType`. Another file already moved to `MessageType.sc_match_result` from an older constant, which points to a project-wide rename of packet types.

I plan to swap the constant for `Fun.MessageType.sc_match_update` in all three places, update the comments that name the packet, and drop the unused `messages` import. I am not rewriting the wait logic or wrapping it in a new helper. The three call sites are deliberately parallel, and keeping the edit to the key alone makes it easy to review.

Before committing I still need to check that `sc_match_update` is actually what the server sends at this point. Two things need a look: whether it may arrive before the observer subscribes, and whether it could also fire during the match and be consumed early. The OUT_TIME path never subscribes, so it is not affected. A test should run each of the three exits in time, inject an `sc_match_update` packet, and confirm the lobby transition happens. It should also confirm that an unrelated packet type does not release the wait.